Skill stone rewards come out wrong once amounts get large. The costume and ElfArcher conqueror percentage bonuses in AddSkillStone are truncated to a 32-bit int before being added to a long total. Large payouts should receive their full bonus instead of a wrapped or clipped value.

AddSkillStone takes a long value. It adds a costume bonus from GetCostumeStat(CostumeStatType.SpecialSkillStone) and then a conqueror bonus from m_vConquerorDataList[ConquerorType.ElfArcher].fConquerorAbility. Each bonus is computed as skillStone times the percentage times 0.01f, and that floating-point product is cast to int before it goes back into the long. When the bonus goes past the int range, the cast does not give the real bonus. The player then gets a wrong, possibly negative, bonus, and sSkillStone[type] and the returned amount are corrupted. The two bonuses also compound, since the second is computed on the already-boosted value, so large totals reach that range sooner.

The fix is to cast each product to long, which keeps the existing truncation toward zero and the compounding order. I also want the same fix in AddBlackGold, which has the identical int cast for SpecialRebirthPoint and the Necromancer conqueror bonus. I'm not changing the float math. Its precision loss on very large values is a separate matter. A test should check that a value with a bonus over the int range returns value plus the exact bonus, and that small values give the same result as before.